When the media server cache is rewritten, any PBX entry whose name, address or credential contains a '|' gets mangled or makes the rebuild throw. That leaves the media server list half-filled and out of step with the rest of the cached state. Every entry should be stored exactly as supplied.

When doWriteCache is set, the code clears MediaServersList and rebuilds it from strList. It splits each string on '|', runs int.Parse on the second field, and passes six fields to the PbxInfo constructor. A '|' inside any value shifts the fields. The entry then comes out wrong, or Parse or the Guid constructor throws partway through, leaving the list partly filled. Because m_bNodes is only refreshed after the loop, a throw also leaves it stale. The method already has pbxList, a list of PbxInfo objects, so I can add those directly instead of round-tripping through strings. Switching to another delimiter or adding escaping would only move the problem to a different character.

Adding the same instances means the cache now shares references with whoever owns pbxList. I still need to check whether anything mutates those objects later. strList may end up used only for the change-detection check, or not at all, so that needs a look. A test should pin down that an entry with '|' in its name and credential is cached unchanged, that the count equals pbxList's count, and that m_bNodes is refreshed afterwards.